Two problems show up in routine replays. An auto-played eating task chews only once, where the player chews four times. And releasing the mouse again while the character is already breathing out restarts the exhale. Replays should chew as fully as the player does, and a stray click should let the exhale play through to its last frame and, where it applies, on to the main menu.

Right now the scene builds the auto eat task with numChews set to 1, so each later loop plays a single Chew sound. That is why the test expects 4 + 4 chews, probably one per loop. Eat only moves between ChewDown and ChewUp on player input, so an auto task with more chews would stall. I'll make Eat drive itself when autoComplete is set: after a frame finishes, it waits and then starts the opposite coroutine. With that in place, the numChews override in the scene can go. I still need to check that the default is 4, which is what 4 + 4 * 4 assumes. Completion stays on the same chewCount check, so the task still advances.

In Breath, every mouse-up stops breathCoroutine and starts a fresh exhale, so a second click cuts the exhale short. Guarding that branch with !isExhaling fixes it. isExhaling must be cleared once the exhale ends, or later breaths break. What a mouse-down does during the exhale still needs a look. The test clicks up, waits 0.1, then down and up, and should still see the Exhale sound, Breath11, and MainMenu on the third breath.